In ReviewBoost, some local variables have meaningless numbered names. The popup text array is `posterDesc2` and the parsed review reward is `num2`. Readers have to trace each one to learn its purpose. They should be renamed to say what they hold, with behaviour left exactly as it is.

ReviewBoost builds a string array `posterDesc2` in its else branch and passes it to PopupInit's `OnPopupUpdate`. The array holds the title and body asking the player to rate the game, an empty string, and "ok". Later, `num2` is filled by `int.TryParse` from `Server.GetBind("reviewPoint")`. The method returns early if `num2` is zero or less; otherwise it adds `num2` to `User.chip`, plays a sound and starts the local-to-server sync. The trailing "2" in both names carries no meaning, and `num2` hides the fact that it is the review reward.

I will rename them to `posterDesc` and `reviewPoint`. That matches the bind key and reads clearly at the `User.chip` addition. Both are method locals, so no other code depends on their names. I'll make the same `posterDesc2` rename in ShareBoost for consistency. Nothing else changes: not the TryParse fallback of 0, the `<= 0` guard, the array contents or the call arguments. Existing behaviour for a missing, zero or negative reviewPoint should stay exactly as it is.